When startup fails in this page's view model, the crash report it sends takes its launch point from a private field that is always "0". The report should carry the launch point the application actually recorded, so failures can be traced to how the app was started.

In this view model, the startup catch block logs the exception and calls cf.CreateSendReport(98885, strLaunchPoint). It then kills WaitWindow.exe and exits with 98885. The strLaunchPoint it passes is a private static field initialised to "0". If nothing in this class writes to it, every report claims launch point "0" no matter how the app was really launched. The real launch point probably lives in shared state, and GlobalDataClass.strLaunchPoint looks like the shared holder other code can set. So I'll drop the local field and read the global one directly rather than copying it into a second variable that can go stale.

I still need to check the edge case where the exception fires before anything assigns GlobalDataClass.strLaunchPoint. Then the value could be null or a default, and I should confirm how CreateSendReport handles that. I also need to search for any other reads of the removed field in this class. A test should force the startup catch path with a known global launch point and check that the report receives that value along with code 98885.